In the backup control, the read-only file box and the destination box sit too close to their labels at the left. Labels can crowd or overlap the fields. The fields should start further right, so labels have room, while keeping their right edges where they are now.

Today txtArchivo starts at x=120 with width 360, and txtDestino starts at x=120 with width 326. Their labels to the left have little space before the fields begin. Longer label text, or a larger font, could probably run into the text boxes. I'll move both boxes to x=130 and shrink them by the same 10 pixels: 350 for txtArchivo and 316 for txtDestino. That way their right edges stay at 480 and 446. btnExaminar sits right after txtDestino, so it and everything else to the right stays put. Widening the control or moving the labels would ripple into the rest of the layout, which I want to avoid.

The companion restore control gets the same kind of fix, moving its fields to x=150 with matching width cuts. The two controls won't be pixel-identical, which is acceptable. A visual check should confirm the labels are fully readable and nothing overlaps the fields. The check should also confirm the right edges still line up with the button.